Several drive-train stages in the axis calculation (gearbox-type stages, turntable, servo reducer and others that divide by a gear ratio) produce NaN or infinite load torque when the ratio is left at 0, as it is in a fresh template. That bad value then poisons the motor torque results. With no ratio, the stage should pass no load torque on (keeping only the stage's own torque) instead of blowing up.

In this file, two stage calculations compute dResLoadTorque by dividing dLoadTorque by dRatio * dEfficiency with no guard. The first one is in the routine where the reflected inertia dInertiaCalc is already zeroed for a non-positive ratio. The second one also adds the stage's own dTorqueCalc. A ratio of 0 makes the division produce infinity or NaN, and that flows into dResMotorTorque. The inertia side already treats a ratio of 0 or below as "nothing passes through", so the consistent fix is to do the same for torque. When dRatio > 0, keep the existing formula. Otherwise set the load torque to 0, or to dTorqueCalc alone where the stage adds its own torque. I could clamp the ratio to a tiny epsilon instead, but that would give huge finite torques rather than a clean zero, so I prefer the explicit branch.

The same unguarded division exists in sibling stage routines in another part of the class, including the variants that add dAddTorque or dMaNm, and those need the matching treatment. A test should build each ratio stage with every entry at 0, run SubCalculateAxis, and assert that the torque result is exactly 0, not NaN.